If the calibration popup is closed after only the "Calibrate Zero" step has been translated, the translated flags stay set. The next time the zero popup opens, it shows untranslated English text. Closing the popup should always reset its translation state, so that every later opening is translated again.

DetectCalibrationPopupState looks up the GameObject named "Window". It clears Translated_CalibrationPopupZero and Translated_CalibrationPopupRange only when the window is gone and both flags are true. A user who opens the zero popup and closes it before reaching the range step leaves Translated_CalibrationPopupZero set while the range flag is still false. The reset therefore never runs. On the next open the code probably treats the zero popup as already handled and skips translating it.

The fix is to reset when the window is null and either flag is true. That covers closing after zero only, after range only, or after both. Resetting both flags together is fine, because a closed window means neither popup is on screen. I keep the flag guard and do not reset on every null check, so the "closed" log line does not repeat. A test should open the zero popup, close it, reopen it with "Calibrate Zero", and confirm the title is translated again. It should then check that the range popup still gets translated afterwards.